The credit control table screen reads the logged-in company code, the terminal ID and the main database connection from a `CommonGlobals` holder. The rest of the application keeps that shared session state in the common `FK01` module. Because the two don't match, the form probably fails to build, or at best scopes its queries with values other than those the rest of the application uses. The form's work-table updates, customer lookups and due-date reads should use the same company, terminal and connection as everything else. Its query logic should not change.

The SQL builders in this part of `CreditControlTableForm` all pull three things from `CommonGlobals`: `gstrKaiCd` for the company code, `gstrTanmatu` for the terminal ID, and `gcnnMain` for the connection they execute against. These are used in the two updates that fill `WK` rows from a `GROUP BY SEQSK_CD` subquery, the customer-list query on `M32`, the `M80_KIJITU` due-date read, and the work-table fetch that loads the "WorkTable" and "TokskCd" tables into `_dataSet`. Every one of them limits its work to this company and, where it touches the work table, to this terminal.

Other parts of the same partial class, and at least one other module, are being moved to `FK01.gstrKaiCd`, `FK01.gstrTanmatu` and `FK01.gcnnMain` for the same purposes. That points to `FK01` as the project's real home for session globals. Leaving this file on `CommonGlobals` splits the form across two sources. Probably it simply doesn't compile. If it does, these queries could run on a different connection or with a different company or terminal than the delete and insert that build the work rows, and then the updates would miss the rows they are meant to touch.

I'll change only the qualifier and leave everything else alone. I could add a private property on the form that wraps the globals, but the sibling files are being moved to reference `FK01` directly. A wrapper in one partial file would be a third pattern to keep in step. It also wouldn't help the other files of the same class. A direct reference keeps all the partials consistent.

The structure of the SQL has to stay exactly as it is. In the customer query, the company condition must stay last because the optional conditions before it each end in a trailing AND. In the work-table fetch, the `M32.KAISYA_CD` test must stay in the ON clause so that work rows without a master row still come back with an empty `TOKSK_RM`. The zero filters still apply only for output type 1. The error handling also stays the same: a negative result from `RunSql` or `ExecuteAdapter` sets `PO_ErrMsg` to the matching `LU52_Const` message and leaves the Try. I'm swapping identifiers, so none of these conditions move.

The other partial files also need their references changed: the payables updates, the delete from `WLU52_YOSIN`, the insert that stamps server time via `GetSvrTime`, and the design-file check that uses `gstrXlsDirNm`. Some related names move alongside, such as `Com01Err.Nml` becoming `Com01Err.Ok` and the file-existence check moving to `Com05`. Once that's done, I should search the whole project for any remaining `CommonGlobals` references and check that `FK01` exposes every member this form uses.

A test should set known values in `FK01.gstrKaiCd` and `FK01.gstrTanmatu`, build each query, and assert that those values appear in the WHERE and ON conditions. It should then run the work-table update against seeded rows for two terminals and confirm that only the current terminal's rows change. A forced failure of `gcnnMain` should still produce `ERROR_WLU_UPDATE_MAE`, `ERROR_KIJITU` or `ERROR_WLU_GET` as appropriate.